Decals can only be edited, deleted or reordered by going through the decal commands' prompts, and nothing in the object properties shows which decals the selected objects carry. Users want a Decals page in Object Properties that lists the decals of the selected objects, with a decal that several objects share listed once. Picking one there and pressing Add, Edit, Delete, Move Up or Move Down should run the matching decal command on all those objects for that decal. This makes decals visible and editable where users already look at an object's settings.

The decal commands already accept objects and a decal handed to them in advance. The existing test shows CommandFlamingoNXtDecalModifyList succeeding once after such a hand-over and failing on the next run. What is missing is a user-facing place that lists decals and does this hand-over. I am adding a property page that builds its list from the decal user data of the selected objects. It skips any decal that matches one already listed, so shared decals appear once. Each button copies the selected decal, hands it (Add hands none) to SetObjectsToEdit with the right mode, runs the command by menu script, and reloads the list. I use the existing hand-over instead of having the page edit the user data itself, so the commands keep their own logic and their undo behaviour.

The test has to reach the page the way a user would. That means running ObjectProperties, finding the newest "Object Properties" form among the open forms, selecting a list item and clicking a button by name, so this file now needs System.Windows.Forms. The form gets disposed after each use. In the test host the scripted command run only prints a message. So the helper checks that output and returns the list as the click left it, and then the test runs the command directly, which consumes the hand-over.

The scenario uses two selected objects, each with decals at 10%, 20% and 30%. The page must list exactly three entries in that order, which pins down de-duplication and the "name strength%" text. Deleting index 1 must leave two entries. Moving up index 1 brings the 30% decal to the top. Editing index 0 with Strength=80 must then leave both objects with strengths 0.8 and 0.1. That proves the chosen decal reaches the commands for every object, not just the first. Registering the page with the host's object properties happens elsewhere.